After the tutorial is finished, throwing a chicken on the first level can still bring up tutorial text such as the "well done" popup. A player who has completed the tutorial should see the chicken thrown with no tutorial text.

The chicken-hint detector, GameHelp_Detector_Chicken, subscribes its ChickenThrow handler to GameMenu_Controller.me.throwCB. Nothing unsubscribes it when the detector goes away. So once a detector has existed, a later throw probably still reaches its handler, and that handler drives the tutorial popups. This seems to be how PopupWellDone shows up for a player who is past the tutorial. Guarding the handler with a "tutorial done" check would hide the symptom but would still leave a dangling callback on a destroyed object. Removing the subscription in OnDestroy ties the callback's lifetime to the detector, so that is the fix I prefer.

The test plays the first level with the tutorial already done. It runs to a point where the chicken button can appear and drags up to 60 times until Button_Chicken exists. It then sends ThrowChicken and waits 0.2 seconds. It should check two things: that Chicken(Clone) exists, which shows the throw really happened, and that PopupWellDone is absent.